When there is no saved login and the user opens the login window (for example through "connect live"), the window should start on the gateway and trading system named in the local configuration. The gateway box should show the configured gateway's entry, the system field should hold the configured default system, and no "invalid gateway address" message should appear. This behaviour is not covered by the startup tests today, so a regression here would go unnoticed. The test run must also not contact real Welteno servers, since the login window looks things up on its gateway as soon as it opens.

The startup fixture gives each run its own temporary folder through SXC_DATA_DIR, so there is no saved layout, no second instance and no saved login. Beyond that, it writes nothing into the folder, so the login window would fall back to whatever gateways the app ships with. A test that opens the login window would then probably reach out to real endpoints, and what it expects to see would depend on the shipped defaults. I will write an appsettings.local.json into the temp folder in Start. It sets GatewayUri to a loopback port where nothing answers, sets DefaultSystem to "Welteno Paper Trading", and lists two named gateways on loopback ports 8 and 9. This assumes the app reads that file from the data directory, which still needs a look. With two entries, the test shows the window picks the entry whose Uri matches GatewayUri ("Courtier local" on port 9) and not simply the first one in the list.

For the test itself I add Order(6), after the existing tests. It gets the HostController out of MainWindow's private _host field by reflection, calls ConnectLive and pumps the dispatcher. Then it finds the single LoginWindow. The test pins three things: the ComboBox text reads "Courtier local — 127.0.0.1", the TextBox whose watermark is the "Sélectionner un système" text holds "Welteno Paper Trading", and no visible TextBlock shows the invalid-gateway message. I compare against Lang.T results so that the translation layer does not break the check.

At the end the test closes the login window and runs the jobs again, so that a leftover window does not affect any later tests or teardown.